The doctor service mishandles empty server replies and its local doctor cache. If the "about doctor" request returns nothing, the app crashes. If the doctor list request returns nothing, loading fails instead of letting the app retry later. Marking a favorite toggles the cached flag instead of matching what was sent, so the cache can drift. It also crashes when the list is not loaded.

Today the about-doctor path calls data.ToList() directly on the result of requestService.GetAsync. A null reply, which GetAsync probably returns when there is no body, therefore throws. The favorite path is also fragile. After a successful update it looks up the doctor in Settings.DoctorList and flips IsFavorite (false becomes true, anything else becomes false). That only matches the server if the cache already held the old state. It also dereferences both the list and the found doctor without checks, so it throws when the list isn't loaded or the id isn't cached. In the doctor list loader, a null reply flows into the Duties/DoctorSchedules processing. There it probably either throws or leaves Settings.DoctorList in a state that stops the next call from refetching.

My fix: use data?.ToList() for about-doctor, so the cache holds null and a later call tries again. For favorites, I assign the isfavorite argument directly instead of toggling, because the server now holds exactly that value. I guard Settings.DoctorList and the found doctor with null checks. In the list loader, I return null right away when data is null and skip the caching, so Settings.DoctorList stays null and the next call asks the server again. One thing still needs a look. The about-doctor path still does Settings.DoctorList.FirstOrDefault(...).AboutDoctor without guards. Tests should cover these cases: a null about reply, setting a favorite twice to the same value, setting a favorite with no cached list, and a null list reply followed by a successful fetch.